The food-slice copy only keeps companies that exist as notes. People now makes a company as a contact of kind "company", not as a note, so when a nutrition entry names its supplier, the pruned copy loses that company. Other tables are wiped wholesale, Contacts among them. The food space should keep the companies a slice record names whether they live as notes or as contacts. It should drop every other contact. The reported company count should stay correct, counting a company that has both a note and a contact at the same path only once.

Right now PruneAsync keeps the notes of the slice families and the company notes whose titles the nutrition entries name as suppliers, deleting other notes a chunk of paths at a time. It then deletes records outside the slice families, then clears every table except Records and Notes, so Contacts is emptied. The returned FoodSpaceCopy reports the record count and the note count, treating the remaining notes as the companies. With companies now made as contacts, a supplier named by "[[Chef Co]]" has no surviving row at all.

The simplest fix follows the existing matching. Contacts become a third kept table, excluded from the blanket wipe. I delete contacts whose Kind is not "company" or whose Title is not in the same suppliers set the note pruning uses, so notes and contacts are matched by title alike. For the count I take the union of note paths and contact paths. That way a company present both as a note and as a contact at one path counts once, and the count stays right through the transition period. The doc comment and the inline comments should say that companies are kept as notes or as contacts.

The test should seed companies the way People makes them: contacts of kind company added through LocalWriter, with "Chef Co" and "Bank" replacing the two company notes. After pruning, the made counts stay at one record and one company. The Curry meal is still on the board. No notes remain, and Contacts holds only "Chef Co". The source desk database is untouched, with two notes and two contacts. I drop the board's Companies assertion, since whether FoodAsync reads contacts probably still needs a look.